The shipped-data boot tests keep their own copy of the game start instead of using the shared started-game fixture. That copy reserves a port, starts the server, prepares the app folder, runs the game to the menu and resets the host. The analytics test also patches config.json by hand so that the shipped config's analytics address points at the test server. This duplicates the fixture and is likely to drift from it. These tests should start the game the same way every other test does, and still get a chance to prepare the server or the app folder beforehand.

Today the shipped-data tests use a private helper, StartAfter. It probes for a free loopback port, builds a GameServer from StartedGame.Assets(), calls StartedGame.Prepare, runs a caller-supplied preparation step, asserts that the menu is reached, runs the test body and resets the host in a finally block. It copies StartedGame's constructor almost line for line. It exists only because that constructor gives a test no way to act between the server starting and the game running. The Russian-locale test needs that gap to set the "locale" PlayerPrefs. The analytics test needs it to subscribe to server.Tracked and to append a mellanoApiUrl entry to the config.json that Prepare has just written.

I give StartedGame an overload that takes an Action<StartedGame>. It runs that action after the server starts and Prepare returns, and before Example.Program.Run. The parameterless constructor chains to it with null. The action gets the fixture itself, so Server and Url are available. I also make Prepare write mellanoApiUrl into the config it produces, pointing at the test server's analytics path. That lets the analytics test drop its string surgery on the JSON, which depended on trimming the closing brace. I choose this over keeping StartAfter and refactoring its internals, because the fixture is what every other test relies on. Widening it once removes the duplication and lets both tests end with the fixture's own disposal instead of a hand-written Host.Reset.

Side effects need checking. Every test using StartedGame will now carry an analytics URL on the test server. Tests that did not expect analytics traffic will now send some to the server. That is probably harmless, but it is worth a look. With `System` no longer used in this file, its using can go. The callback runs only when it is non-null, so existing callers run no preparation step. Because the preparation runs inside the constructor, I need to confirm that a failure there still leaves the server cleaned up, as StartAfter's using block did.

The tests should keep their current checks. In Russian, the quit dialog shows "Выход" and "Выйти из игры?", and no English locale key falls back to itself. The analytics test should still see a get_distinct request and a track_event for SessionFirstInit whose distinct_id starts with "d". Now those checks run against the fixture's config rather than a patched one.